A brand-new player who logs in with no role yet, and who hasn't seen any story, should first see the intro movie once their role is created. Only when the movie finishes should they land in the main city. Today this flow has no coverage, so a regression would go unnoticed.

AccountTests already drives a returning player to MainUIView with TestGame. It starts the game against canned replies and runs frames until views appear. Nothing checks the first-run path. In that path user_login answers no_role and get_user reports no story seen, which should make MoviesView play before the main city. I want a test that fakes exactly that. It overrides the user_login reply with a no_role tuple. It also rewrites the stored get_user reply so the seen-story list "[1,2]" becomes empty. That edit is a plain string replace on the fixture, so it depends on the exact spacing in get_user.txt. It's probably worth confirming the fixture contains that text.

The test should pin the ordering down. First, MoviesView is shown with a pending m_callBack while MainUIView is not yet shown. Next, the game eventually reaches MainUIView with LoginView gone. Finally, by then the movie's callback has been consumed or the view has closed. A small Movie() helper reads the view from BaseView.showViewDic only when it is shown, which keeps the null cases clean. No production code changes here.